The constructor parameter on MapAnnotationPushPin is misspelled "locationComponen". It looks like a typo, shows up in IntelliSense and named arguments, and makes the code harder to read. It should be spelled properly as "locationComponent", with no change in behaviour.

The constructor takes an ILocationComponent named locationComponen. It checks whether that component's CityCode equals "JAX" and, if so, moves the coordinates' Longitude 0.4 west. It then stores the component and coordinates and sets AnnotationTitle and ToolTipTitle. The misspelling is confined to the parameter and its two uses: the CityCode check and the assignment to LocationComponent. Renaming all three together keeps the logic exactly as it is, including the case-sensitive Equals and the exception when CityCode is null. I'm not touching those, because this is a pure rename.

A positional call won't notice the change. Any caller that passes the argument by name as locationComponen: will stop compiling, so I still need to search the project for that and update those callers. No new test is really needed. If one exists for this class, it should still pass unchanged, for example by confirming that a JAX pin keeps its longitude shift.